Several view-building methods use misleading or cryptic local names. Here a vertical StackLayout is called `grid`, and elsewhere there are names like `w`, `d`, `v`, `isl` and `rsl`. This makes the UI code hard to read and invites mistakes about which layout type is involved. The names should say what the variables actually hold. Behaviour must stay exactly the same.

In this login page builder, the method creates a vertical `StackLayout` and stores it in a variable named `grid`. It adds the logo `ContentView` and the padded form `StackLayout` to it, then assigns it to `container.Content`. Nothing about it is a grid, so anyone reading quickly could assume Grid row and column semantics. I'll rename it to `layout` at every use: the declaration, both `Children.Add` calls and the `container.Content` assignment. Missing even one would break compilation, so the compiler will confirm the rename is complete.

The same cleanup fits other files. There, `w`, `d`, `v`, `isl`, `rsl`, `iLabels` and `copyCurlButtonsGrid` become descriptive names. Casts to `StackLayout` also look redundant if `WrapToStackLayout` already returns `StackLayout`, which is probably true given how its result is used. This is a pure rename, so no new test is needed. The existing UI should simply build and render the same.